Interfaces and the methods declared in an interface cannot be opened in the declaration editor today. Only data types (DUTs) open there, so a user has no way to edit an interface method's inputs or outputs as text. The goal is that opening an interface, or one of its methods, shows the same switchable declaration editor that DUTs get. Edits saved there should persist across a reopen of the project. A function block created to implement the interface should then receive the method with the edited declaration.

The editor view factory for the tabular declaration editor currently accepts only objects assignable to IDUTObject. Its text document provider casts the object to IDUTObject, takes its Interface as an ITextVarDeclObject and throws ArgumentException for anything else. An interface or an interface method therefore has no editor in this factory. The cause is simply that check: both kinds of object are, like a DUT, nothing more than a declaration, so they fit this editor naturally.

I will widen AcceptsObjectType to also accept IInterfaceObject and IInterfaceMethodObject. The provider will pick the Interface var-decl from whichever of the three it was given and keep the existing ArgumentException when the result is not textual. I could write a separate factory for interfaces, but it would duplicate the same "declaration is all there is" logic. Extending the existing one keeps a single path and only the doc comments need updating. I am deliberately matching IInterfaceMethodObject rather than a general method interface, because a method of a POU has a body and must keep opening in its usual editor.

The test should add an interface with a Start method and check that both open as SwitchableDeclarationEditor. It then types an input line into the method's VAR_INPUT block through the SynEd buffer, saves and closes. Next it creates a function block implementing I_Drive through the POU factory with ST arguments, as the wizard does. The FB's generated Start must contain the typed input. After a project reopen, the interface method's own declaration must still contain it. A small helper reads the declaration text through IMethodObject's Interface as ITextVarDeclObject. I match the FB copy with a whitespace-tolerant pattern because generated formatting may differ.